The milestone editor needs to stamp each new milestone with the creator's full name, but the data library can only return the session user's login name. Callers should be able to get the full name from the library, with an empty string when none is available.

The data library can already resolve its session user's login through GetUserNameBySessionID, and ObreTia.Core.ConnectionLibrary offers GetUserFullName(connection, userName). The milestone editor, which probably now receives an extra constructor argument (AddEditMilestoneDlg gets a trailing null from AddMilestone), wants the creator's full name rather than the login. So I'll add a method in the Lab Analysts region that resolves the login first and returns an empty string when that is empty, so no query runs for an unknown session. Then it opens the connection if it isn't open and delegates to the core library.

I'm following the library's existing error pattern: catch, set HasError and LastErrorMessage, and return an empty string instead of throwing. That way a dialog can show a blank creator instead of crashing. The finally closes the connection. I'm closing it even if it arrived open, which the caller may need to keep in mind; that still needs a look at how other methods here treat the shared connection. Tests should cover three cases: a valid session returns the full name, an empty login returns an empty string without touching the connection, and a failing connection sets HasError and returns an empty string.